The inventory and bag code that builds and reads network messages refers to packet fields by short names such as gtl, gto, gtp, grq, gvb, gvc or a bare B. These say nothing about what the fields carry. The only hints are comments such as "a count of 0 in grq", which then have to explain the name. Sort, item action, slot move, slot swap, bag list, slot update, item-gain notice, capacity and error handling are all hard to read and easy to get wrong. The fields should carry names that say what they mean, such as bag type, slot, count, capacity or error code. Runtime behaviour and the wire format must stay exactly as they are.

Today every handler here works, but only if you already know what each field is. In SendSlotMove, gti, B, b, C and c are filled in order with the bag type, the source index, the target bag, the constant 255 and the stack count from item.epe.eoy. In OnBagCapacity, the handler switches on B, then uses gvb as the bag index and gvc as the new size. OnItemObtainedNotice tests gug against 1, 17, 14, 28 and 55, checks exz, and formats exy as an amount. Nothing in the names ties them to those roles. Worse, the same letter B means the slot in SlotSwapRequest, the action in ItemActionRequest, the source slot in ItemSlotMoveRequest and the result code in BagCapacityResponse.

The fix is to rename the fields on the message classes themselves. Each gets a name that matches how this file uses it: bagType, slot, itemGuid, action, fromBag, fromSlot, toBag, toSlot, count, bagSizes, items, source, announce, itemId, capacity, code, errorCode, slots, money and boundGold. Then every read and write here follows. I could add comments or local aliases at each use site instead, but that leaves the next reader with the same opaque members on the classes. Accessors that wrap the old fields would double the surface and keep the confusion alive. Renaming at the definition is the only way the compiler enforces consistency everywhere.

Whether this is behaviour-neutral depends on how the messages serialize. I expect each class's a() reader and its writer work by position, not by member name. If so, renaming is purely cosmetic for the wire format. I still need to confirm that no reflection or name-based serialization touches these classes. I also need to confirm that no other file reads the old member names. The message classes live elsewhere and other consumers probably exist, so those files must change at the same time or the build breaks.

Some names need care because they repeat across classes with different meanings. Both BagListResponse and ItemsObtainedResponse get items. SlotUpdateResponse gets count, and so do ItemSlotMoveRequest and ItemGain. Those are separate types, so sharing a name is fine. The monetary ones need extra care. AuctionItemsResponse's flw is passed to TierA and ShopSellResponse's fmf is passed to TierD. Naming them money and boundGold is an inference from the call sites. I should check that against what TierA and TierD actually update before I commit to those names. The nested item fields, such as item.epe.epa, eoy, epd and B, are a separate cleanup. I leave them alone here so the scope stays reviewable.

The doc comments currently describe logic in terms of the old names: "a count of 0 in grq", "the gain's exz flag", "shows progress as that count plus gain.exy", "gvc 30", "even when gvb is out of range". Those must be reworded alongside the renames, or they will point at members that no longer exist. The logic they describe is unchanged. A zero count in the slot update still empties the slot. A result of 0 still rebuilds the bag array at the new capacity and always shows the size-change message. Bag type 1 still gets no refresh.

A test should pin down that the byte layout is unchanged. Read a captured payload for each renamed response, check that the named fields hold the expected values, and serialize each renamed request to compare the bytes with a known-good encoding. Beyond that, the existing handler behaviour should be asserted directly. A slot update with count 0 clears the slot, and a nonzero count updates the stack count of the item already there. A capacity result of 0 with bag type 0 grows the bag while keeping the items in place. The gain notice is suppressed for the listed source values and when the announce flag is false.